A row of four gems, or an L or T shape where two runs share a gem, is not cleared or scored correctly. Matched gems are emptied while the board is still being scanned, so later checks see empty cells instead of the real gems. The fourth gem or the second arm is left behind and under-scored, and empty cells can even count as a run. Every gem in every run should clear, and each run should score in full.

Right now CheckField sets the centre and both neighbours of a found triple to 255 as soon as it matches. It also increments their entries in points. The scan keeps calling CheckField on later cells, and those later cells read a board that is already half emptied. In a row of four, the second overlapping triple finds 255 where a gem used to be and never matches. In an L, the corner is emptied by the horizontal run before the vertical run's centre is checked. Both lose gems and points. Worse, a centre that is itself 255 with 255 on both sides would match the empty cells as a run, as the existing comment warns.

I will make detection read-only. CheckField only increments points, and the board stays untouched until the whole scan finishes. Then, in the loop that already sums points into score, any cell with points[i, j] > 0 becomes 255. A gem shared by two runs is emptied once but adds its higher count to the score. A row of four therefore gives 6, which matches the existing comment about two overlapping triples each adding 3. The L of five also gives 6. A test should play both swaps, compare the resulting columns after gems fall, and assert Points equals 6.